The FTP import process misbehaves in edge cases. When a download fails, for example because the requested zip does not exist on the server, the process still goes on to extract and load. An empty FTP folder should give an empty listing, and it does not. Files under 1024 characters are rejected as if they were empty. These cases need to be handled correctly and covered by tests.

Right now `Download` returns void and swallows `WebException` after logging it. So `ProcesoCompleto` carries on into `ExtractToZip` and `LeerArchivo` for a file that was never fetched. I'll make `Download` return a bool: false for a non-FTP scheme or a WebException, true after the copy. `ProcesoCompleto` returns early on false. I prefer this to letting the exception propagate, because the existing catch-and-log style stays intact and callers just branch. I'll also wrap the copy loop in try/finally so the write stream and response get closed even if a read throws. Separately, `CheckIfFileExistsOnServer` never closes its response, and that probably ties up FTP connections across calls.

The listing starts `directories` as null, so an empty folder probably yields nothing usable instead of an empty result. Starting it as an empty string should fix that, though I still need to check how the string is split afterwards. The size check divides the length by 1024 before comparing to zero, which rejects small files. It should compare the length itself. The tests should pin down three things: a missing zip changes no `FicheroBNP` rows, an emptied FTP folder lists nothing, and a tiny file loads with Estado 1.